The project save routine is harder to read than it needs to be. Many header values, the 128 frame-selection entries and each entry's Remoot value are wrapped in int casts. The comments say these casts exist to force 4-byte sizes, so a reader can't tell whether the fields really are ints. The temporary buffers reused for strings and file contents have unclear names, zgz and FwS. I want this part of the writer to be clearer and its comments to describe the format as it truly is. The bytes written to saved files must stay exactly the same, because existing readers depend on every offset.

Right now the writer puts down the constant 140 and then 15 header values, from FramMax through reserv.Y. Each of these goes through an explicit int cast. The comment explains the cast as the thing that pins each value at 4 bytes "whatever type the field is declared as," so that together with the 140 they fill bytes 0 to 63. The Frame_Select loop and MOV[m, n].Remoot use the same cast idea, and Remoot carries its own comment saying it is cast so it always takes 4 bytes. In the per-entry section, two reused buffers carry every string and every file's contents. zgz holds char arrays from T_Text, Mode, Name and the DIR_* paths. FwS holds bytes from File.ReadAllBytes.

The casts read as if the field types were uncertain. The comments then describe the header size as something the casts guarantee, not something the data already has. I want to drop the casts and state plainly that these are 4-byte ints. I also want to rename the buffers to chars and bytes so each write pair says what it is writing. The format must not move, so this is only sound if each field really is an int.

This is where the real care goes. BinaryWriter.Write picks its overload from the static type. If Prj.Zoom or Prj.Time is declared as a double or long, removing the cast silently turns 4 bytes into 8. That would shift every later offset, including R_max and everything after it. If a field is a byte or short, it shrinks instead. If a field is an enum, there is no matching overload and the build fails, which is at least loud. Before I remove any cast, I still need to check the declared type of every one of the 15 header fields, the element type of Frame_Select, and the type of Remoot. I also need to check whether any of them is a property with a different type than I'd assume. If one turns out not to be int, the honest choice is to keep its cast and say why.

I prefer removing the casts over keeping them with better comments. A cast that does nothing suggests the format depends on something it doesn't, and it hides the real rule. The surrounding comment already says that later values' sizes follow their declared types. Once the header works the same way, one rule covers the whole file, and the comment after reserv.Y can be trimmed to match.

The rename is mechanical, but every use must change together. That covers the T_Text branch, Mode, Name, the source file at dir, and the DIR_Mix, DIR_text, DIR_MakeFilm and three reserve-path branches. The null branches write only a 0 and don't touch the buffers, so they stay as they are. The initial 100-element allocations are overwritten before use, and I leave them as they are. The stray double semicolon after the DIR_Mix read is harmless, and I leave it too.

A test should save a representative project and compare the output byte for byte with a file the current code writes for the same project. The project should have named entries with and without T_Text and with some DIR_* paths null. The test should also confirm that R_max starts at offset 64, that the Frame_Select block is 512 bytes, and that Remoot takes 4 bytes in each entry record. Reading such a file back through the existing loader would be a second check.